The library group services for the C and B variants both keep their repository in a property called `libraryGroupARepo`, even though one holds a `LibraryGroup_C_Repository` and the other a `LibraryGroup_B_Repository`. The name looks copied from the A service. A reader easily assumes these services talk to the A repository, and that makes reviews and debugging harder. Each service's repository property should be named after the variant it actually uses. Behaviour, public signatures and database access stay exactly as they are. This is purely for readability and consistency across the library group services.

Right now `LibraryGroup_C_Service` declares a private property `libraryGroupARepo` of type `LibraryGroup_C_Repository`. There are three constructors. The first two build the repository from the connection string and provider with the key column "id". The third takes a repository and assigns it. Every public method sends its work through that property: upserting, deleting, the lookup by title, the company list queries, and the paged `GetData`/`GetTotalCount` path with and without filters. `LibraryGroup_B_Service` has the same shape, and there too the property is named `libraryGroupARepo` but holds a `LibraryGroup_B_Repository`.

The cause is a naming leftover. The services were probably cloned from the A variant, and the field name was never adjusted. Nothing is broken functionally, because the type is correct in each case. But the name contradicts the type, and anyone searching for uses of the A repository gets false hits in the B and C services.

The fix is a plain rename: `libraryGroupCRepo` in the C service and `libraryGroupBRepo` in the B service, applied to every use. The property is private, so no callers outside the class change. I'm keeping it as a separate property per service rather than pulling a shared base class or generic repository out of these near-identical services. That would be a larger refactor with real behavioural risk, and it isn't what's being asked. I also fix the XML doc summary on the repository-taking constructor in the C service, which names the field.

The constructor parameter is also called `libraryGroupARepo` in both services. It is part of the public signature, and any caller using it as a named argument would break if I renamed it, so I'm leaving it alone. The `<param name="libraryGroupARepo">` doc tag still matches that parameter, so it stays valid. After the rename, the assignment in that constructor reads `this.libraryGroupCRepo = libraryGroupARepo`, which no longer needs `this.` to disambiguate, but keeping it is harmless. I need to make sure every occurrence is caught. That includes the pair of calls in the filtered paging branch and the pair in the filterless branch. A missed one would simply fail to compile, so the compiler is a reliable check. The raw SQL fragment in the title lookup, with its quote-doubling, stays byte-for-byte the same; only the receiver changes.

Beyond these two services, I should still check whether anything else reaches the old name, for example via reflection or in other partial files of the same classes. Since it's a private auto-property, that seems unlikely, but a project-wide search for `libraryGroupARepo` is cheap. The A service itself presumably keeps its name, which is correct there.

For testing, behaviour must not move. Existing tests that inject a repository through the repository-taking constructor should pass unchanged. A useful check is that a service built with an injected `LibraryGroup_C_Repository` sends `UpsertLibraryGroup`, `DeleteLibraryGroup`, `GetLibraryGroupList` and the paging calls to that same instance, in both the filtered and filterless paging branches. The same check applies to the B service with its repository. The build succeeding with no leftover references is the main signal that the rename is complete.